Several cell view models expose bindable text properties that can be set but never read. In the redeem/barcode cell, the redeem barcode info text and the expiration information therefore cannot be read back, so bound views probably show nothing. The phone text styles in that cell also need to use the semibold and regular styles. The view models also carry stale imports. The goal is a cell that builds cleanly, shows its text and uses the intended phone typography.

Right now RedeemBarcodeInfoText and ExpirationInformation in this cell only have setters. They assign the backing field and raise change notification, but nothing can read the value. A binding engine like MvvmCross probably needs a readable getter to push the value into the view, so the labels stay empty. The fix is a plain expression-bodied getter that returns _redeemBarcodeInfoText and _expirationInformation. I won't redesign these into auto-properties, because the setters do extra work after the assignment that I want to keep. Several sibling cell view models have the same write-only shape, so I'm fixing them all the same way.

On phones, TextStyleEnumPrimary currently falls back to Medium and TextStyleEnumSecoundary to RegularSmall. I'm switching them to Semibold and Regular, and tablets keep Bold and Regular. After this, the secondary ternary returns Regular on both branches. That is redundant but harmless, and I'm leaving the form alone so the tablet/phone split stays easy to tweak. I'm also dropping the Analytics, Utilities and ResourceManger imports this file doesn't use. Before that, I need to confirm that DeviceUtilities and Color still resolve through the remaining usings or global usings, since Ralmevik.Utilities goes away. A useful check is that each getter returns what was last set, and that on a phone the primary style is Semibold and the secondary is Regular.